Some helpers in our utilities class misbehave on bad input. A CNPJ of all zeros currently passes validation. A too-short CPF string throws instead of being reported invalid. The byte-array-to-image helper closes its stream too early, and the returned image can break when it is used later.

The byte-array-to-Image helper builds a MemoryStream, calls Image.FromStream and then closes the stream before returning. GDI+ needs the source stream to stay open for the life of the image. Closing it early can make later saves or draws fail. The fix is to leave the stream open rather than copying into a new Bitmap, which would add cost.

The CNPJ check weights the first twelve digits into soma. An all-zero input gives soma 0, so the check digits come out as 0 and the input is accepted. I return false when soma is 0.

The CPF routine calls Substring before its try block, so a short string throws ArgumentOutOfRangeException. I move those calls inside the try. I still need to confirm the catch returns false.

Tests should cover an all-zero CNPJ, a short CPF, and saving an image after conversion.